Two copy loops over `Mapping` in the SetupMigration extensions call their loop variable `q`. The name says nothing about what it holds, so these loops are harder to read than they should be. Give the variable a descriptive name and leave behavior exactly as it is.

There are two near-identical blocks. Each runs inside a try and copies every `KeyValuePair<string, MigrationVariant>` from `Mapping` into `lResult`, and each has a catch for `Exception`. Both name the iteration variable `q`, which is the only problem: a reader has to look at the declared type to learn that it is a key/value pair from the mapping. I am renaming it to `entry` in both loops, so the two blocks stay consistent with each other and the name reads naturally as "each entry of the mapping."

I considered going further, for example replacing the loop with a bulk copy or deconstructing the pair. Either would change the shape of the code, and possibly its behavior inside the try/catch, which is more than this cleanup should touch. The variable is local to each loop, so nothing else in the file or project needs to change. No new test is needed. Any existing coverage of these copy paths should still pass unchanged, since the same pairs are added in the same order.